The module levels (finish line, storm clouds, tornado, blocker, just breathe, enemies) cannot be opened. They are not among the scenes the game knows about, so the level select has nothing to load for them. Each of these levels should load and play like the existing ones.

Scenes.Names lists the scenes that Register walks through: Start, AddMessage, the two Infinite variants, LevelSelect, Level_1_ex, Calibrate, Store, Title, Loading and a few others. Only names in that array get registered. I am building the module levels as static methods on the partial Scenes class, such as Level_FinishLine, Level_StormCloud, Level_Tornado, Level_Blocker and Level_Enemies. I am also adding level-select cards that point at these scene names. Unless the names go into the array, a card would name a scene that was never registered. So I append the six names, using the exact strings the cards use. I keep the array as the single source because Register already iterates it. Registering each scene separately somewhere else would split that list.

Level_JustBreath also needs a builder method. I still need to check how Register resolves a name to its builder, for example by reflection on a method of the same name. If it works that way, the names must match the method names exactly, and a typo may only fail at runtime. A test should check that each card's scene name appears in Names and resolves to a builder, and that loading each new scene does not throw.